The loop in SpreadExcelBridge that copies entries from cellDataList into cellInfo carries a boolean that is set to true on both insert paths before it is checked. This makes the span lookup look conditional when it is not. Simplify the loop so its logic is plain, with no change in behaviour.

Inside the loop from startIndex to endIndex, `flag` is reset to false for each item. Then exactly one of two branches runs: `cellInfo.Insert(lastIndex, val0)` or `cellInfo.Add(val1)`. Both branches set `flag` to true. After that, `count++` runs and the span check tests `flag && curRow != -1 && curCol != -1`. On every path that reaches that test, `flag` is already true, so it has no effect. It also suggests there is a path where an item is skipped, and there isn't one.

I'll remove the variable and its two assignments and leave the condition as `curRow != -1 && curCol != -1`. That keeps behaviour the same, including for row or column values of -1. I'm not turning the insert branches into a helper, because that goes beyond this cleanup. A test should confirm that merged ranges found by `spanModel.Find` are still handled for both the insert and append paths, and skipped when either coordinate is -1.